The marshalling code in the DanteDll wrapper is noisier than it needs to be. Every fixed-size UTF-8 field decoded from native structs is trimmed by allocating a new one-element char array just to strip trailing zero padding, and the Equals override on the connection type stores its comparison in a throwaway local before returning it. I'd like these spots tidied into the plainer idiomatic form, so the code is easier to read and review. Behaviour must stay exactly the same: same decoded strings, same equality results.

Today the Connect constructor reads a ConnectC from a native pointer and decodes src, subSrc, subSrcChName and dst with UTF8.GetString, then calls TrimEnd with a freshly built char array that holds only '\0'. TrimEnd takes a params char array, so passing the single character '\0' directly gives the same result and lets the compiler build the argument. The same pattern shows up in the channel name and label decoding elsewhere, written there as (char)0x0, and I'll make those match so there is one spelling across the library. I'm keeping the trim itself on purpose. The fixed buffers are zero-padded, and without it a name like "Mic 1" would carry its padding into comparisons.

Equals has two branches, one for another Connect and one for a ConnectBase. Each builds a bool named equal from a chain of && comparisons and returns it on the next line. Returning the expression directly is shorter and changes nothing. The order and short-circuiting of the comparisons stay as they are, and the final return false is untouched. I'm not changing the mismatched-type handling or GetHashCode in this pass. Those would be behaviour changes and should not ride along with a cleanup. A sibling helper that returns a temporary after re-encoding a Unicode string gets the same inline-return treatment.

For tests, I'd check that a zero-padded buffer still decodes to the trimmed name. I'd also check that two Connects differing only in sampleRate or encoding compare unequal, and that comparing against a ConnectBase still considers only src, srcChId, dst and dstChId.